Many data-model source files carry `using` directives for namespaces they never reference, such as Bipro.Bestand, Komet, Sachverhalt, Schaden, Unterschrift and Vertrieb. The clutter hides the real dependencies between model areas and produces IDE warnings. The imports should list only what each file actually uses, with no change in behaviour.

This file opens with a block of imports from SYRIVO.Net.DM.Bipro.*. Alongside the ones it needs (Allgemein, Datentypen, Partner, Tarifierung, Vertrag) it also pulls in Bestand, Komet, Sachverhalt, Schaden, Unterschrift and Vertrieb. The same block appears verbatim in a series of sibling files, so it was probably copied from a template. I plan to drop the six unused directives here and apply the identical cleanup to the siblings. Other files get the matching treatment: the Zendelio.Partner files lose their stray EV.Bipro, TierKasko and Zendelio.Schaden imports, and two files lose Meldung.Helper, Global.Util, Fremd.Basis, Bipro.Schaden and Nachricht.Vorgangsdaten.

I prefer deleting the directives over project-wide global usings, because explicit per-file imports show each file's real dependencies. The risk is that a type or extension method resolves only through one of the removed namespaces. Where a simple name exists in two namespaces, removing one import cannot shift which type binds, because using that name with both namespaces imported is already an ambiguity error in C#. The compiler will catch the first case, and the second cannot arise in code that already builds. No new test is required. A clean build plus unchanged XML serialisation output is enough to confirm nothing moved.